Gradient brushes in the XPS markup writer come out malformed. The shared gradient writer opens and closes its own generic element, so a linear or radial gradient cannot put its type-specific attributes or its gradient stops inside that element. I want the shared attributes written into the element the concrete gradient already has open, so the output is a single, complete gradient brush.

Right now `GradientBrush.Add` calls `WriteStartElement(MarkupStrings.BrushGradientStart)`. It then writes the key, opacity if it is not 1, `MappingMode`, spread method and interpolation mode when they are not the defaults, and `RenderTransform` when a transform is set. After that it calls `WriteEndElement` and `WriteNewLine`. The base class comment even says the element is closed here, so the stops cannot be nested inside it. That is the bug. A gradient's stops and its start/end or center/radius attributes belong to one concrete element, and a base class that owns the whole element leaves nowhere to put them.

The fix is to make `Add` write only attributes into an element the caller has already opened. Subclasses then open their own element, call the base for the shared attributes, add their own attributes and stop collection, and close the element. I also need to update the summary comment to match. Before relying on this, I should check every subclass that overrides or calls `Add`. Each one probably needs to open and close its element itself now, or it will write attributes with no element open. A test should serialize a linear and a radial gradient and check that there is one element per brush, with the shared attributes, any specific ones, and the nested stops inside it, and that default values are still omitted.